Two places in this menu script take members from MenuSystem, the ready menu's SlideTo target and the shipSelectBoard used to refresh ships, and they still hard-cast them to GameMenu and ShipBoard. The casts are noise and can fail at runtime. The calls should use the members' declared types directly, with no change in behaviour.

In GotoSlot, the code casts MenuSystem.Instance().readyMenu and catSlotMenu to GameMenu before calling SlideTo. In LoadAllCat, it casts readyMenu.shipSelectBoard to ShipBoard before calling RefreshShips. The members are probably already declared with types that expose SlideTo and RefreshShips. If so, the casts add nothing, and if someone later narrows or widens those types they turn into a runtime exception risk. I still need to confirm the declared types in MenuSystem and on the ready menu class. If readyMenu were typed as a plain base that lacks SlideTo, dropping the cast would not compile.

Once the casts go, the calls run the same way: the same methods on the same objects. Nothing else in these two methods depends on the cast. The guard in GotoSlot that returns early and the tutorial check that follows stay as they are. A quick check is that sliding from the ready menu to the cat slot menu still works, and that loading all cats still refreshes the ship board.